The main menu's OnGUI-style drawing method repeats some of its setup work: it assigns the GUI skin twice and resets and re-checks the yes/no button hover sizes a second time. Clean up the redundancy so each is done once, with the same on-screen behavior.

In the mainmenu GUI method, GUI.skin is set to skin twice in a row. Right after that, yesRect is reset to smallyesRect and enlarged to bigyesRect when the mouse is inside smallyesRect. Further down, after the double-view hover check, the same yes logic runs again, followed by a no check that resets noRect to smallnoRect and swaps in bignoRect on hover. The second skin assignment does nothing. The repeated yes block gives the same result, since the mouse position doesn't change between the two checks within one event.

I'm dropping the second skin line and the later yes/no block. One thing to watch: the visible part only has the no-button check inside that later block. So before deleting it, I need to confirm there is an earlier smallnoRect/bignoRect check in the part of the method I haven't read. Otherwise noRect would stop resetting and enlarging, and the no button would keep whatever size it had before. If no such check exists, I'll keep the no block and only remove the duplicate yes logic. To verify, hover over yes and no in the quit dialog (isQuit) and check that both still grow and shrink.